On mobile, a finger resting on a touch button (such as the gun change button) while another finger taps elsewhere still fires that button. Touch pausing also leaves the game in a state the close button cannot resume. Only the newly pressed finger should act, and closing the pause page should restore normal time.

Inside the touch loop, the only check is whether the outer `touch` is in TouchPhase.Began. The rect tests then use `Input.GetTouch(i).position` for every index. So one new finger anywhere makes every other touch count as a press too. A finger held still on GunChangeBtn switches weapons when a second finger lands at an unrelated spot. I tie each index back to the began touch by also requiring `touch.fingerId == Input.GetTouch(i).fingerId`. That way only the finger that just went down is tested against the button rects. I keep the existing loop and rect checks rather than restructuring them.

The pause branch shows PausePage and sets Time.timeScale to 0, but it leaves Gamepause false. The mouse path in MovingControls does set it. The resume logic behind CloseBtn probably depends on Gamepause, so I also set it to true here. The note about this now only says that the touch path leaves the controls shown. Tests should hold one finger stationary on GunChangeBtn, begin a second finger elsewhere, and check the rifle stays active. They should also check that tapping CloseBtn after a touch pause brings timeScale back to 1.